The test scene builders fill a component's unset serialized fields the way the editor would, but there are several separate copies of that logic. They disagree about what gets filled. This file's copy makes event assets, empty collections and engine parts, but nothing else, and it never supplies the scene registry. So every caller has to pass the registry by field name and hand-make assets such as cave settings. I want a single shared way of wiring objects, so that every test scene is built the same way the editor holds it and the copies cannot drift apart.

This test scene builder has its own static `Wire<T>(target, params fields)`. It sets the named fields through `EngineHost.Set`. It then walks the game's own types up to the engine assembly and fills each public or `[SerializeField]` field that is still null: an empty array or list, a fresh `ScriptableObject` for any type whose name starts with "GameEvent", and, for components, a child object carrying the engine component. It maps `TMP_Text` to `TextMeshProUGUI` and puts a `RectTransform` under a `CanvasGroup`. It knows nothing about `ARSceneSetup`. That is why seven calls pass `("_arSceneSetup", Setup)` by hand, and why `CaveEnvironment` is given `ScriptableObject.CreateInstance<CaveSettings>()` explicitly.

The real problem is duplication. `Scene.Add` and `Scene.So` have their own `Set`, `Default` and `Dress` logic, including editor materials for renderers and skipping init-only fields. The peer builder has a `Fill` method. `SceneParts.Wire` already fills components given the registry. Each copy handles a different subset. A field that one builder fills may stay null in another, so the same component can behave differently depending on which test built it. The peer side even sets an `AudioMixerSnapshot` and an animation curve by hand to cover the gaps.

I could make this file's `Wire` smarter, but that would just grow a fourth copy. Instead I'll widen `SceneParts.Wire`. It will accept any `Object`, not only a `Component`, and take the named fields as trailing params. It will also cover what the others covered: other scriptable objects, curves, strings, materials and the registry. Then I'll delete this file's version and call the shared one through the existing `using static Evritro.Peer.SceneParts`. Once the registry is a parameter, the `("_arSceneSetup", Setup)` pairs go away and callers pass `Setup` positionally. The explicit `_caveSettings` goes too, since a scriptable object of its own is exactly what the filler should make. The other builders will need the same switch and probably drop their own fillers. `System.Reflection`, `System.Collections` and `TMPro` then become unused here.

Several cases need care. Scriptable objects such as `GlyphAnimationSettings` and `GlyphSetup` have no transform, so `Wire` must cope with a null parent and must not try to create child objects for them. I'll pass `null` as the setup for those. `Setup` itself is wired with `null` too, since it is the registry. Phase components come back from `AddComponent(type)` as plain `Component`, so the generic signature has to accept that. Named fields must be set before filling, so that filling only touches what is still unset. The tap area sits under `Ui.PlayspaceState`, which is probably a screen object with a `RectTransform`. The shared filler treats screens differently: child parts go under the root canvas, and arrays of parts get ten entries. That changes what `RaiseOnClick` receives compared with before.

Because the shared version fills more than this file's did, some fields that used to stay null, such as strings, curves and materials, will now hold values. Any test that leaned on a null there may shift. I also need to check that nested calls still work. `PlayerTorch` is wired inside the argument list of `ARPlayer`, and `AnimationSlider` inside `Universe1Environment`, and both need `Setup` as well.

For tests, the existing flow tests over the main scene, cave, universes and credits should pass unchanged. I'd pin down four things. Each environment's and phase's `_arSceneSetup` is the shared `Setup`. `CaveEnvironment` ends up with a non-null cave settings asset of its own. Event fields that were not named get distinct assets instead of a shared one. Explicitly named fields, such as the error strings on `ARManager`, are never overwritten by the filler.